A drilling with a negative depth should start from the face opposite the chosen side. Today it always shifts by the element's thickness, even when the side is left, right, front or back. Those holes land in the wrong place and should enter from the true opposite face.

When dep is negative, the code clones ecs, moves it along its local z by Elem.T.Value, and builds the cylinder with the positive length -dep. Using thickness is only correct when the ecs z axis runs through the thickness, as it does for the top and bottom faces. For a side drilling on Left or Right, the opposite face lies a length away, and for Front or Back it lies a width away. So those holes start at the wrong spot. The fix is to choose the offset from Side: Elem.L for Left or Right, Elem.W for Front or Back, and Elem.T for everything else. I keep it as an inline conditional at the one call site, not a helper, because nothing else here needs the mapping.

I'm assuming the ecs for each side has z along the matching dimension, and that Left/Right pairs with L and Front/Back with W. That still needs checking against how ecs is built for each CuboidFaces value. The positive-depth branch stays as it is. A test should drill with a negative depth on each face and check that the cylinder starts on the opposite face, using L, W and T of different sizes so a wrong mapping shows up.